The UI mediators compare resource ids against bare numbers: 1 for crystals, 2 for food, 6 for gold. Readers can't tell which resource a check means, and the meaning is easy to break. Replace these magic numbers with the named resource types so each check says which resource it means.

In this mediator, three places rely on raw ids. The resource-change handler recolours the gold label only when id equals 6. Slot building skips item requirements whose Id is 1. The validation path treats an invalid requirement with id 1 as something to pay for: it queues an ActionSpendResource with ResourceId 1. A comment around the gold check already has to explain what the number means. The same literals show up across many other mediators, for instant prices, gem purchases, food statistics and vault rows. I want every one of them to read as ResourceType.CRYSTAL, FOOD or GOLD, cast to int, since the APIs take int ids.

Behaviour must not change, so the enum values need to match exactly: CRYSTAL is 1, FOOD is 2, GOLD is 6. That needs a check before I trust the casts. I'm keeping the int parameters and casting at each call site, not changing signatures, to keep the change small. A test should confirm that only gold changes still trigger UpdateGold, and that crystal requirements are still skipped in the slots and still routed to ActionSpendResource.